When a recompiled ARM9 function returns, the CPSR Thumb bit is set from bit 0 of R14. R14 is not always the address the function actually returns to, so the caller can resume in the wrong instruction set. The Thumb bit should follow bit 0 of the real return address.

At the end of this function I keep every CPSR bit except bit 5 and write bit 5 from bit 0 of ctx.R14. But the value the function returns through is _ret. When it does not match the expected address, the code passes _ret to IndirectJump and then calls TailJump. R14 can probably differ from _ret at that point, whether from that call sequence or because the return went through a popped value rather than LR. In that case the Thumb state no longer matches the address the caller resumes at. The return address is already held in _ret, so I take bit 0 from it. I do not reload R14 or strip the low bit earlier. The rest of the write stays the same: the mask is ~0x20u and the mode argument is 0xFF.

The same pattern appears in many other recompiled functions. Each one keeps its return value in a local, and the local's name is not the same in all of them, and each needs the same change and an updated comment. A test should return to a Thumb caller, with bit 0 of the return address set while bit 0 of R14 is clear, and the reverse case. It should check that CPSR bit 5 matches the return address and that no other CPSR bit changes.